The join passes in this control class no longer compile. The fields they work on, firstSource, cacheFour and output, are declared as plain object, so calling Join on firstSource or AddRange on output is rejected by the compiler, and the whole class fails to build. I want the six JoinAndCollect passes, A through F, to build again and keep their current behaviour. Each should inner-join firstSource against cacheFour on its key pair, filter, project result lines, and append them to output in firstSource order. Until this builds, none of the control checks can run.

Each JoinAndCollect method builds a deferred LINQ query and then calls output.AddRange. The query is firstSource.Join(cacheFour, outer key, inner key, result selector), followed by a Where predicate and a Select that produces result lines. The comments state the intended semantics: an inner join, no line for a firstSource record that has no equal key, one pair per combination when a key repeats, output in firstSource order, and evaluation only when AddRange runs. The problem is the declarations. firstSource, cacheFour and output are all typed object, so neither the Join extension nor AddRange resolves. The sibling join file has the same problem across its six passes, for cacheFour and for legRecords.

The fix is to give each call site the static types it needs without changing the fields. firstSource is cast to Ordering.FullRecord[] and cacheFour to Keys.LineRecord[], so Join can infer its generic arguments from the key selectors such as GetRecordOrder/GetCompareOrder and GetSourceNumber/GetTargetNumber. output is cast to List<TrailerRecordLayout.TrailerRecord> so AddRange binds. The element types come from what the selector methods accept, and I should confirm each selector's parameter types line up.

Retyping the fields would also work, but other code in the class treats them as object too. One neighbouring method casts firstSource to IEnumerable<Ordering.FullRecord>, and the new cached delegate fields sit beside these untyped fields. Changing the declarations would therefore spread further. Local casts keep the change contained and match the pattern the other files already use for output.

The one choice I have to justify is casting to arrays rather than to IEnumerable. An array cast only succeeds if the loader actually stores an array in firstSource and cacheFour. Any other collection would throw InvalidCastException when the pass runs. I still need to check where those fields are assigned. If they are not arrays, IEnumerable casts are the safer form and give the same query. A null field would surface as an ArgumentNullException from Join rather than at the cast. Because the query is deferred, a failure in a selector or a predicate shows up inside AddRange, as before. The cast itself now runs eagerly when the query is built.

The companion file needs the same treatment, with legRecords cast to Details.CompactRecord[]. A test should feed each pass a firstSource containing an unmatched record and a key repeated on both sides. It should then check three things: the unmatched record yields nothing, the repeated key yields one pair per combination, and the lines come out in firstSource order after the Where filter. It should also check that lines from successive passes accumulate in the shared output list in the order the passes run, rather than replacing it.